Hiding or disabling a command by key leaves its copies inside toolbar drop-down buttons untouched. Only top-level toolbar buttons change, while menu entries change at any depth. A blank or missing key can also throw instead of simply matching nothing. Showing, hiding, enabling or disabling a key should reach every menu and toolbar item with that name, at any depth, and should never crash.

Today both lookup paths use ToolStripItemCollection.Find. On menuStrip_ it is called with searchAllChildren true, so nested menu entries are found. On toolStrip_ it is called with false, so Visible never reaches items that sit under a drop-down or split button on the toolbar. Find also throws ArgumentNullException when the key is null or empty. Every caller of Find and Visible therefore has to guard its key first.

I plan to write one small recursive helper, FindAll. It walks a collection and descends into the DropDownItems of every ToolStripDropDownItem. It compares Name using StringComparison.OrdinalIgnoreCase, which keeps the case-insensitive matching that Find already gives. A null key then yields an empty list instead of an exception, but an empty key matches every item whose Name is empty. Visible uses FindAll for both strips, so toolbar drop-down children are now reached as well. The single-item Find keeps the toolbar lookup top-level through the toolStrip_.Items[key] indexer, which returns null when nothing matches. That matches how it behaved before. FindMenu and other callers of Find probably need a quick look to confirm a null result is still handled. A test should hide a key that exists both as a nested menu entry and inside a toolbar drop-down, and check that both become invisible. Enabled should behave the same way. A test should also call Visible and Find with an empty key and expect no exception.